The QuavoZo subscribe flow handles failures badly. If anything outside the inner handling fails, such as analytics or the dialog itself, the user sees a dialog with the raw exception text. An API error whose body is not valid JSON, or has no ErrorMessage, also ends up there instead of in the normal error dialog. Loading the value-prop benefits from remote config runs fire-and-forget, and its exceptions are never logged. I want every failure path to log the error and show the standard localized subscription error message, never internal exception details.

Today StartAsync calls GetValuePropsBenefitsDetails without awaiting it, and that method is async void. It reads a remote config key, fetches the string through _remoteConfigurationService and deserializes it into a list of QuavoZoBenefitsDetails. An exception there never reaches the try in StartAsync. With async void it probably surfaces on the synchronization context or crashes the app, and it is not logged through EventTracker. I'll keep the fire-and-forget shape, since StartAsync deliberately doesn't wait for benefits, and wrap the method body in a try/catch that calls EventTracker.ErrorAsync. The comment at the call site then needs to say the method handles its own exceptions rather than warn that nothing catches them.

In the subscribe path, the inner catch checks for ApiException and deserializes apiException.Message straight into SubscribeQuavoZoResponseDto, then reads ErrorMessage and compares it. A body that isn't JSON throws from the deserializer. A null result or null ErrorMessage throws a NullReferenceException. Either way the exception leaves the inner catch and hits the outer one, which calls _dialogService.ShowAsync with ex.ToString(). That is the root of the raw exception text. I'll move the parsing into a small static helper that returns the error message or null, catches JsonException, and uses null-conditional access on the result. The caller compares with `?.EqualsCI(...) == true`, so null falls through to the generic error branch. I'm catching only JsonException rather than everything because that is the expected failure from malformed bodies, and null handling covers the rest.

The outer catch should still log through EventTracker.ErrorAsync. It should then call the existing ShowErrorDialog, which shows the localized QuavoZo_Error_Subscription_Dialog_Message, instead of dumping the exception. One edge case is that the outer catch also fires when the dialog service itself throws. ShowErrorDialog going through the same service could throw again, and that escapes. Still, that is no worse than today and it avoids leaking internals. The finally block is untouched.

Edge cases for the parser: an empty string or whitespace message probably deserializes to null, which the null-conditional covers. A JSON literal like "null" gives null too. Valid JSON of the wrong shape may throw JsonSerializationException, which derives from JsonException, so it is caught. Messages that match the already-subscribed error case-insensitively still go to the QuavoZo_Error_Already_Subscribed path exactly as before.

Tests should cover four things. An ApiException with non-JSON text shows the generic error dialog and does not call ShowAsync with exception text. An ApiException with JSON lacking ErrorMessage behaves the same. The membership-not-ended error still shows the already-subscribed message. A failing remote config fetch during StartAsync logs via EventTracker and doesn't tear down the flow.